The in-database validation code no longer builds because InputDescriptor's analytics information can no longer be read as a plain InDBAnalyticsInfo property; callers must use get_InDBAnalyticsInfo(). The check must still reject null or unrecognised-database input and empty upstream queries with the same errors.

Today the validation method reads pInputData.InDBAnalyticsInfo twice. The first read checks whether InDBQueryHelper.DatabaseType is DatabaseType_Unknown. The second checks whether Query is empty. Failures throw COMException with ERROR_INPUTDATABASENOTRECOGNIZED or ERROR_INPUTQUERY_EMPTY. The property form no longer resolves, probably because InputDescriptor now exposes this member only through the accessor. I switch both reads to get_InDBAnalyticsInfo(). Adding a wrapper property or helper instead would just hide the same call in one more place.

The logic stays the same. The null check still short-circuits before the accessor runs, so a null descriptor still gives the not-recognised error. The accessor is called twice, as the property was, which should be harmless if it returns the same object. Every other caller has to change the same way, including the LASSO standardisation, the CHAID trees and the factory switch, plus any files I have not checked yet. A test should confirm that null input, an unknown database type and an empty query each still throw the expected message.